Under Mono, the read-only purchases grid stops tracking rows once a purchase is added to a list that started empty. It never moves to the first row and keeps a stale current row from then on. Separately, alerts are saved under "Config" while the program's folder is "config", which breaks on case-sensitive file systems. Both should work on Linux.

When m_row is -1, the code builds a new row with dataTable.NewRow() and adds it to dataTable.Rows while m_dataGrid is still bound. On Mono, a read-only DataGrid bound to a list that grows from empty fails to move to the first row. After that it keeps its current row for good. I could chase the currency manager's position after the add, but the stuck state outlives any single fix-up. The simpler course is to add the row while the grid is unbound. I save m_dataGrid.DataSource, call SetDataBinding(null, ""), add the row, then rebind to the same source with the "Purchases" member. The edit path for an existing row is left alone.

The same pattern probably belongs wherever a bound table grows from empty: the dividends table and the averages recalculation. The alert save writes to masterHome + "\\Config\\Alerts.xml", which does not match the "config" folder on a case-sensitive file system, so it should use lowercase "config". A test should add the first purchase to an empty ledger and check that the grid's current row follows the new data afterwards.